The notch dialog and the notch commands still use the old enum member names from the JPattern era. These are NotchNode.ShapeType.S and A1, and NotchNode.Sort.Ratio, Intersect, Normal and Shared. The dialog also pulls its icons from JPattern.UX.PlugInIcons. The NotchNode enums now use clearer names, and the icons now come from FenreRio. As a result, the UI code no longer builds against the current IxdeTo/FenreRio types. Please bring the single-notch dialog in line with the renamed members and the new icon source so it compiles again. The behaviour must stay the same: Square, Arc1, V and U radios, and distance versus intersection notches.

This dialog code maps NotchNode.ShapeType values to the four radio buttons in both directions. When the node loads, the switch checks m_radioV, m_radioU, m_radioS or m_radioA1. When the dialog applies, each checked radio writes its shape back to m_node.Shape. The code also sets m_node.Kind from whether m_intersectingObj is Guid.Empty, from the point-pick path, and from the intersecting-object pick. OnFlipClicked branches on Kind to decide whether to swap base and intersect curves. All of these use the old member names: S, A1, Ratio and Intersect. The icons alias points at JPattern.UX.PlugInIcons. The namespace is being dropped, so the file needs to reference FenreRio.Icons and use Rhino.UI.

The work is a mechanical rename, but the mapping must be right. S becomes Square and A1 becomes Arc1, so the radio names m_radioS and m_radioA1 still line up. For Sort, "Ratio" is what the comment calls the distance-based notch, so it becomes Distance. Intersect becomes Intersection. I could add compatibility aliases on the enum instead. But the other UX file and the commands are already moving to Distance/Intersection/Square/Arc1. The commands also drop the old Normal/Shared/Line defaults. Keeping two names for one value would just invite the same split again. I will keep the comment that still says "Ratio notch" roughly as is. It could be tidied to say "distance", but that is optional.

One thing to check is serialized settings. The commands read Sort and Shape with Settings.GetEnumValue. If that parses by name, stored strings like "Ratio" or "A1" will no longer match. The intended fallback is probably the default value, but that still needs a look. I also have to confirm that no other caller in the project still refers to the old members or to PlugInIcons. The compiler will find these, though persisted document data written by name would not be caught. The assignment order in the apply step stays the same. If no radio is checked, the shape is unchanged, and the method still reports whether the shape changed against oldShape.

A test should round-trip each shape through load and apply and get the same ShapeType back. It should also check that picking a point sets Kind to Distance and clears m_intersectingObj. Picking an intersecting object should set Kind to Intersection. Flip should take the swap path only when Kind is Intersection.